The window tests cannot exercise work that a view hands to a background worker, such as downloads and uploads. A test has no way to start a worker the way the main window does and then wait for its progress and completion to reach the window thread. Tests need this so transfer behaviour is checked end to end.

The file manager view gets a RunWorker method. It installs a WindowsFormsSynchronizationContext only while RunWorkerAsync starts, because the window thread keeps no context otherwise. The worker's ProgressChanged and RunWorkerCompleted events are then posted to the window thread as messages. In a test nothing pumps those messages. If a test only starts the worker and asserts, the completion handlers may not have run yet, and the transfers pane may not be updated.

So the WindowTests base class gets a shared helper. It goes through view.RunWorker rather than calling RunWorkerAsync directly, so the context is set up exactly as the main window sets it up. It then loops while worker.IsBusy, calling Application.DoEvents and sleeping briefly. IsBusy stays true until the completed event has been raised on the window thread, so when the loop exits the end handlers have already run. That is the point a test should assert on. A hung worker would spin forever. Adding a timeout is probably worth a thought, but I keep the helper minimal. Tests that use it should check the transfer list and status text after it returns.